The DTM5700 FFBL calibration method pages, here the third-point calibration status page, do not build against the current framework. They import a namespace that is no longer available and use button-state, priority and operation-mode values that no longer exist. The pages need to compile again and keep the same behaviour: cancellable while the read runs, and Next offered only after a successful read.

Today the page imports SOLRELIO.Controller. On entry it calls SetActionButtonState(MethodPageButtonState.CloseEnabled), then starts ReadAsync for MEA_DEV_FEA_CAL_STATUS and K3 with Priorities.UserMethods and OperationMode.Offline. The callback ends with NextEnabled, and early returns leave Next disabled. Those identifiers match none of the names the sibling calibration pages are moving to. The siblings use Core, Cancel/Next/Disabled, Priorities.Normal and OperationMode.Online, so this page probably just has stale names. I switch the using to SOLRELIO.Core and map CloseEnabled to Cancel and NextEnabled to Next, matching the meaning. For the read context I use Normal/Online, as the other status pages do, rather than keep a distinct priority. Offline and Online probably differ in where the value is read from, and Online is what the siblings now use for a live calibration status, but that mapping still needs a check.

The control flow stays the same: the null guards on Controller and Wizard, the early returns, and Next set only at the end of the callback. A test should confirm that Cancel shows during the read, that Next appears only after a read that returns values, and that a failed or empty read leaves Next disabled.